The Granny boss test checks the player's generic health, but in the tutorial Granny's blows and bullets go to the tutorial's own player health. The assertions therefore watch the wrong component. They can pass or fail for reasons unrelated to her fight. The test should build the player's tutorial health the same way the Tutorial does and assert the player's damage against that.

Right now the Granny test scene sets up a room, a level, the objective, a tutorial guard ally and Granny. It asserts on level.player.health.CurHealth both before the ally falls (expecting 100) and after (expecting a value from 1 to 95). In the Tutorial scene the player gets a Player_Tutorial_Health on the player root, with its bars, text, ragdoll and controller copied from Player_Health. That is the component Granny's damage is meant to land on, so the test watches a component the real fight does not use. I'm pulling that wiring out of the Tutorial builder into a shared Scenes.TutorialHealth(player, grannyObjective) helper. The Tutorial then calls it with its grannyObjective, and the test calls it with null because it has no granny objective.

While I'm in the Tutorial builder, the inline guard and Granny construction duplicates what BossTaunts, TutorialGuard and Granny already do, so I'm replacing it with those helpers. The Tutorial's Granny lives in no room, so Granny must tolerate a null room and skip setting nonSpawnableEnemies. In the test, both health assertions switch to the tutorial health: it stays at 100 while she targets the ally, then drops into the 1 to 95 range once the ally is down. I still need to check that a null grannyObjective is harmless when the tutorial health takes damage or reaches zero.